The guidance windows set their window ID and window data under two different naming schemes. Some use windowName and lowercase windowData fields, others use mWindowID and mWindowData. UIGuidance8 should use the same naming as the renamed members on the base window, so that it compiles and stays consistent with the rest.

UIGuidance8 sets its identity by assigning windowName = WindowID.WindowID_Guidance8 before calling base.InitWindowOnAwake. In InitWindowData it fills windowData.windowshowtype, windowshowmode and windowcollidermode with Fixed, DoNothing and WithBg. The other guidance windows do the same thing under names that differ. Guidance1 and UIGuidance11 use mWindowID and mWindowData.mWindowType, while UIGuidance4 through 9 use windowName and the lowercase fields. The shared base members are probably being unified as windowID, with windowData exposing WindowType, WindowShowMode and WindowColliderMode. The old names then no longer resolve.

I am renaming these in place and not adding aliases on the base class. Aliases would keep the two schemes alive side by side. The values stay the same: Fixed, DoNothing, WithBg. Assigning the ID before the base awake call also stays the same. Any other uses of windowName in this file, such as HideWindow calls, still need a look. A compile check of all the guidance windows is enough to test this, together with a check that Guidance8 still opens as a fixed window with a background collider.